Battles in the test host still differ from the real game in ways the new battle tests run into. The blank effect prefabs have no particle child for the explosion colours. The environment manager has nothing to play its camera shake on. The skill icons' template stays visible on the main layer. The pooled effect used for the fireball's and tracked bullet's blast is a plain effect that deals no damage. Blasts, enemy deaths, camera shakes and the skill bar should behave as they do in the shipped scene, so that tests of fights, relives and the luck slot check real behaviour.

The host builds each prefab from a bare component and then patches the fields that the inspector would normally fill. For enemies it gives main and side renderers and colour materials, and for the main layer it hides the boss, relive and free objects. It also nulls two targets, the enemy's `target` and the tracked bullet's `Target`. Every pooled effect, including index 10, is a `BaseEffect` template with a zero size argument. In the game, effect 10 is the blast that the fireball and the tracked bullet leave behind, and it is what does the damage. The host's version just plays and disappears, so a test that relies on that damage can never pass.

I want effect 10 to be a `TrackedBulletEffect` template. I'll give it a non-zero last argument of 0.2f, which is probably the collider size the other templates also take (0.1f for enemies, 0.04f for most bullets), so the blast can touch enemies. The other effect indices stay plain `BaseEffect` with 0. I'd rather do it this way than special-case the blast inside the effect code: the template list is where the host already decides each pool's type, and the game code stays as it is.

Several things are serialized in the real prefabs but hidden from the inspector. The first is the effect's `bombEffectChild`, the particle system that takes the enemy's colours. Left null, the explosion path probably breaks as soon as an enemy dies, so I'll give every `BaseEffect` a blank "Bomb" child with a `ParticleSystem`. If `TrackedBulletEffect` derives from `BaseEffect`, which I expect, it gets the child too; that needs a check. The `EnvManager` plays camera shakes through an `Animation` on its own object, so I'll add one when building the player's surroundings. On the main layer, the `item` `SkillItem` is the template the skill icons are cloned from, and it should start inactive as in the layer. Otherwise a stray visible icon probably confuses the skill bar and any test that counts icons.

The two nulling lines look redundant. The enemy comment itself says `target` is set only by code, and a fresh component's reference fields probably start null anyway. Dropping them also frees the `TrackedBullet` branch, which would otherwise come before the `BaseEffect` branch in the same else-if chain. I need to keep the chain's order in mind: `NormalBullet` must still be reached, and `BaseEffect` must not catch anything meant for a later branch.

The tests should pin down the behaviour, not the wiring. A large enemy in front of a firing player has to die within a bounded number of short steps and split into smaller ones. After a relive, the super weapon's laser should have the width its class gives it. A full luck gauge should roll the slot and settle. The enemy spawn helper in the tests will also need to fix the enemy's random value so the outcomes are deterministic. Beyond that, the battle simply has to run without exceptions once explosions and camera shakes fire.